The plugin node terminal definitions set Direction and Usage from the CommonModel enums and pull in the VI semantic-analysis namespace. That ties the Dfir node layer to types outside Dfir. The current-time node and its sibling nodes should describe their terminals with Dfir's own direction and usage values and drop that extra dependency.

The current-time node declares one terminal, "current time", at index 0, typed SolvaNia.Timestamp. Its Direction and Usage are fully qualified to NationalInstruments.CommonModel.Direction.Output and NationalInstruments.CommonModel.TerminalUsage.Standard, and the file imports NationalInstruments.VI.SemanticAnalysis. The sibling node files follow the same pattern: exp(x), exp(x)-1, x-1, xor, x/y and the format-string node. I'm moving every CommonPluginNodeTerminalInfo entry to NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage, with the same member names: Output, Input, Standard and StrictStandard. The VI.SemanticAnalysis using comes out of each file. I keep the full qualification because the CommonModel using stays, so a bare Direction could probably be ambiguous.

Before this compiles I need to confirm that the Dfir enums exist with matching members. I also need to check that CommonPluginNodeTerminalInfo's Direction and Usage properties are typed to the Dfir enums, because that probably changes elsewhere. The name, data type and SideIndex of each terminal stay as they are.

A test should check the current-time node. It should still have one output terminal at index 0 with Standard usage and a Timestamp type. It should also check that the input terminals on the other nodes keep StrictStandard.